Code in the NWL object area still uses the old `_3S.ElreVia` namespace root. The product's namespaces are moving to `PELTELOR.ElreVia`, and every file has to follow together. Otherwise builds break and references point at namespaces that no longer exist.

Right now AdVanguardNWLLanguageModelBuilder is declared in `_3S.ElreVia.NWLObject`. It imports `_3S.ElreVia.Core.LanguageModel` for INWLLanguageModelBuilder3, and the closing comment repeats the old namespace. The language model assemblies, Utilities, PLCopenXML, STObject and others are being renamed to the `PELTELOR.ElreVia` root. So this file has to move its own namespace and its using directive in the same pass. A half-renamed tree would not resolve its types. I could add aliases or keep the old namespace with type forwarding. That would leave two names for the same code, and callers such as the editor extension are already being switched, so a plain rename is cleaner.

The trailing `// namespace` comment should also be updated so it does not mislead. Nothing changes in behaviour. The cast to INWLLanguageModelBuilder3 and CreateStaticImplicitVariableDeclarationSnippet stay as they are. The `ELREVIA.PLCopenXMLCommon` and `PelreLin.FenlaRex` namespaces elsewhere are probably out of scope and stay. The check is that the solution compiles and that no `_3S.ElreVia` reference is left. I still need to search for string-based type names, such as reflection or serialization, that might embed the old namespace.